The map's mouse-down documentation lists the drags that start on the map, but it leaves out dragging a ground support unit of the retreating side in the battle region. The description should name that case too, so readers know what the map supports.

The summary on europeEngulfedMapControl_MouseDown covers the following drags:
- a piece waiting to be deployed
- a fleet point in the fleet transfer modes
- a ground support unit of the moving side in operational and strategic movement
- stacks of blocks picked up from the pinned BlocksToolTip, or a lone block from the map

It says nothing about a retreating side's ground support unit in the battle region. That drag is probably handled through the same path that sets the cursor away from Default. I rewrite the first sentence to add that case and reflow the rest. The other points stay as they are: the cursor check in europeEngulfedMapControl_MouseUp, and the right-press marking that the right release then steps through.

Elsewhere, one release handler that ends with Invalidate has a comment saying playingPieceBeingDragged is not cleared in that mode. That handler is changing to set it to null. The new summary should not hint that a dragged piece stays set after a drop in any mode. Which mode that handler belongs to still needs a look.

This is a comment-only change here, so there is nothing to test in this file. A check on the mouse-up side should confirm that after a drop, playingPieceBeingDragged is null, whether the drop succeeds or shows the rules fading message.